When report settings are loaded with no saved file data, the custom instruction file keeps whatever value it had earlier, while every other option goes back to its default. It should be reset to the default like the rest, so reloading never brings back a stale instruction file.

The restore path sets CustomInstructionFile from the loaded settings, and a comment there says ApplyHardCodedDefaults never resets that property. So when there is no file data and only the defaults are applied, the view model keeps the instruction file from before. ApplyHardCodedDefaults copies UseCompression, AppendInstructions, AppendCustomInstructions, ExportInstructions, BookmarkReport and the rest from the defaults object, but it skips CustomInstructionFile. That gap is the cause.

The narrow fix is to assign defaults.CustomInstructionFile in ApplyHardCodedDefaults, in the same order as the restore method, right after AppendCustomInstructions. I would not clear the property in the restore method instead, because the defaults method is where every other property gets its starting value. The restore path still overwrites it from settings, so I only need to update its comment to say the default has already been applied. A test should set a custom instruction file, load with null file data, and check that the property now equals the default value. A second test should check that loading saved settings still restores the saved file.